The generated implementation classes under NetScriptFramework.SkyrimSE.Implementations reach the game info through an unqualified `Main` in their TypeInfos overrides. That name is ambiguous inside this namespace, so it can bind to the wrong symbol or fail to compile. The lookup needs to reliably reach the framework's Main.GameInfo.

Each implementation class, for example impl_1899_ConcreteFormFactory_TESImageSpace__89_, overrides TypeInfos to return Main.GameInfo.GetTypeInstanceInfos with its own numeric id, here 6297u. The code sits in NetScriptFramework.SkyrimSE.Implementations, so C# resolves `Main` outward through the enclosing namespaces. That is probably the cause: if anything in the Implementations or SkyrimSE namespaces, or a type these classes inherit, is named Main, it wins over NetScriptFramework.Main. The result is then a compile error, or a different GameInfo than the intended one.

I will write the fully qualified NetScriptFramework.Main instead of renaming or adding an alias. A using alias would still compete with nested names, and global:: is noisier than this code base needs. The same edit has to go into every sibling implementation's TypeInfos, including the expression-bodied ones with ids such as 15747 through 15762, 3678 to 3696, and 0x0f5a. The type ids and the Cast and Name members stay as they are. A build of the assembly is the main check. A spot test should confirm that TypeInfos returns the same instance infos as NetScriptFramework.Main.GameInfo for a given id.